Code that looks up or lists the objective-function error options currently has to read the tuple members as Item1, Item2 and Item3. That hides which member is the master error name, the series error and the individual error. Callers should be able to refer to these parts by meaningful names, so the code that uses them is easier to read and maintain.

Right now ObjFunError.Find hands back an unnamed (string, ObjFunSeriesError, ObjFunIndividualError) tuple, and Options is a list of the same unnamed shape. Find itself compares Options[i].Item1 against the name, and callers probably pick the parts apart positionally too. I want the elements named MasterError, SerieError and IndividualError on both the Find out parameter and the Options field type. Then consumers can write output.SerieError instead of Item2.

Tuple element names are only compile-time sugar, so the runtime types stay the same. The initializer can keep constructing an unnamed list, because an unnamed tuple list converts to the named one by identity. The initializer entries can stay as they are, and so can Find's body, since Item1 still works. Wrapping these in a dedicated struct or record would be heavier than the need calls for. The real follow-up is in other files: call sites that use Item1, Item2 or Item3 on these values should move to the new names. Because nothing changes at runtime, a build that compiles, plus a check that Find still returns the matching entry, or Options[0] with false when no name matches, is enough.